When an enemy plane leaves the view, its objective pointer should stay pinned to the screen edge, including the corners. Today it can still end up off-screen in some corner cases, which confuses players trying to follow the enemy.

The corner-clamping block in ObjectivePointer mixes up the axes in its top-right check. It compares position.y against Screen.width and position.x against Screen.height. On a non-square screen, that corner case fires at the wrong threshold or not at all. Even when a corner branch does fire, it rebuilds the position from screenPos.x * Screen.width or screenPos.y * Screen.height. Those are the unclamped projected values, so the pointer lands back outside the screen rather than on the corner.

My fix compares y with Screen.height and x with Screen.width. Each corner branch will snap to the literal corner: (Screen.width, Screen.height), (Screen.width, 0) and (0, Screen.height). That is simpler and more correct than reusing screenPos. The block earlier in the method that already sets the position to zero stays as it is. The edge clamps that come before this block still need a look.

For a test, I will extend the combat scenario so that every ObjectivePointer's m_Image position stays within 0..Screen.width and 0..Screen.height while enemies fly out of view.